Several identifiers across the solution are misspelled. Among them are the ping payload buffer `bufferDate`, `GetCemeraIndex` and `CvDumyCamera`. The typos make the code harder to read and search. They also push callers to repeat the wrong spelling. The names should be spelled correctly, and behaviour should stay exactly the same.

In the ping helper, the payload is built with Encoding.ASCII.GetBytes(data). It is stored in a local named bufferDate and passed to ping.Send with the parsed address, a 120 ms timeout and options that set DontFragment. "Date" is a typo for "Data", and it suggests a timestamp that isn't there. I rename the local to bufferData and update its one use in the Send call. Because it is a local, nothing outside the method depends on the name.

The same cleanup covers other names. GetCemeraIndex becomes GetCameraIndex, and its callers in the form's open/close buttons need updating too. CvDumyCamera becomes CvDummyCamera. In VideoBase, _cvCameraUtil becomes _cameraUtil, because the field also holds an AForgeCameraUtil. In the resource loader, dllPath becomes provider. For the public renames, I still need to check for any other references, such as reflection or designer files. No behaviour changes, so no new test is needed. Building the solution and running the existing ping and camera paths should be enough to confirm it.